Closing a form and detaching its children in the MonoViews abstract form code no longer build against the current ControlUtils.FindControls signature. Both places still need every nested MonoForm found, including forms nested inside other nested forms, so closing and disposal reach them all.

Both sites call ControlUtils.FindControls with the named arguments recurseAll: true and appearanceOrder: true. The helper's options now appear to be searchAllChildren and exceptFoundChildren, so these named arguments probably no longer bind and the file fails to compile. The closing loop returns early when SuppressFormClosing is set. The second site takes the list before detaching anything, because each child's Parent is cleared inside the loop. Both behaviours must stay as they are.

I could drop the names and pass the values by position, but positional booleans would be easy to mismatch with the new meanings. So I use the new names: searchAllChildren: true to walk the whole tree, and exceptFoundChildren: false so a MonoForm's own nested forms are collected too, not skipped once their parent matches. I still need to check whether the old appearanceOrder ordering affected which child gets closed or detached first. A test should close a form that holds a nested form inside another nested form, and assert that every level is reached.